Many tests each seed gym 1's general settings row on their own, with identical copies of the same check-and-insert block. The copies are already drifting apart in qualification and comments. Every test should get that row the same way, from one shared place.

In the Tablets test, I create a ConfiguracionBll for gym 1. If GetConfiguration(1) returns null, I insert a tblConfiguracion row with id 1, gym 1, a long bits_replica string of ones and an empty tempSesion. The pages under test read that row. The same three lines appear in several other tests: CuentaBancaria, DatosDePago, Sonfsin, the kiosk contracts test, the members' appointment helper and the payment-gateway tests. Some copies write the types out as NorriVo.Core.BLL or global::. The comments differ too. Any change to the row's values would have to be made in every copy.

I'll move the block into a static FilaDeConfiguracion on SesionEmpleado, which already holds the shared session helpers. Each call site becomes one call. It keeps the same null check, so it is idempotent, and a second call inside the same test does no harm. Its tblConfiguracion reference is fully qualified, so callers don't depend on their own using directives. The behaviour should stay exactly as it is now. The existing tests, run as they are, should pass unchanged.